The byte-buffer type that every device structure serializes through sits in the `QUADETOR.Types` namespace. The structure classes that depend on it live under `QUADETOR.Structures`. The buffer type is now expected to live in `QUADETOR.Structures`, and `SmpCosphiConfig` and its sibling structures need to refer to it there so the project builds. The 80-byte wire layout, read and write, must not change.

`SmpCosphiConfig` refers to the buffer type as `QUADETOR.Types.ByteArray` in five places. It also uses the short form `Types.ByteArray` in its constructor, which resolves relative to `QUADETOR.Structures.SMP`. These are the constructor, the `toByteArray` override (its return type, the 80-byte `str` buffer and the scratch `ba`) and the `fromByteArray` override. Once the type's home is `QUADETOR.Structures`, all of these have to name it there.

I'll mirror the existing styles: the fully qualified `QUADETOR.Structures.ByteArray` where the code already spelled out the full name, and `Structures.ByteArray` where it used the short form. A `using` alias would also work, but it would add a convention these files don't use yet.

The override signatures must match the abstract base exactly, so the base class needs the same rename. So do the Novar and SMY_Z structures, `NovConfig`, `NovRegParType`, `NovMeasMinMax` and the SMY_Z time, measurement and statistics classes.

`QUADETOR.Types.QUADETORTime` still lives in `Types`. Its `dateTimeToSMYZtime` return type probably needs a look so that `append_ByteArray` still accepts it. No byte order or length changes, so `checkNullAndLength(…, 80)` and the append sequence stay as they are.

A round-trip test on an 80-byte buffer through `fromByteArray` and `toByteArray` should give back identical bytes.